The J1939 engine adapter relies on single-letter locals such as `r` and `a` to hold PGN request responses, the trimmed read message, and the random bytes written into a command message. Those names hide what each value is, which makes the code slower to review and debug. I want these variables to have descriptive names, with no change in behavior.

Right now the request loop stores the output of `AttemptToRequestPgn` in `r` and passes it to `result.AddRange`. The read routine copies `len` bytes out of `result` into a fresh array that is also called `r`, then traces and returns it. The command-building loop puts `random.Next(0, 100)` into `a` and converts it with `System.Convert.ToByte`. The same letter `r` stands for two different things in two methods, so a reader has to reconstruct meaning from context each time. I'll rename them to `responses`, `message` and `randomValue`. The J1587 handler's `r` is getting the same treatment as `response`, which keeps the naming consistent across adapters.

This is a pure rename, scoped to the local in each block. Every use has to be updated, including the `BitConverter.ToString` trace argument and the return statement, or the build breaks. I have to watch for shadowing: `result` already exists in both methods, so I avoid that name. The trace text and return values stay identical, which means existing tests should pass unchanged. No new test is needed beyond a successful build and the current suite.